The toolbar's downloader does not cooperate with the current download manager. It never recognises that the manager is already running, because it looks for the wrong process name. Strings it passes to the manager may also arrive in the wrong encoding. Clicking download should hand the page's video to the running manager correctly.

The running-manager check loops over the processes and compares each upper-cased ProcessName against "UMILEDOWNLOADMANAGER". The manager we ship is now SynonoDownloadManager, so that check always fails and the toolbar acts as if no manager is running. The GetVideoDownInfo delegate marshals its four strings (input URL, file URL, title, file type) as LPTStr. That is platform-dependent, but the native entry point expects wide strings. I'll switch all four to LPWStr so titles and URLs reach it as UTF-16 whatever the platform default is, instead of adding per-platform branches. I'll keep the upper-cased comparison and change only the name, to "SYNONODOWNLOADMANAGER".

Tests should show three things. A download click on a video page writes "title|type|url" to the manager's list. A non-video page sends nothing. The list action starts exactly one manager process. Separately, the band's CloseDW now disables the download button and asks the manager to exit. Its interaction with the process check still needs a look.